The sortie party screen still assigns each unit slot's role through the unit view's old slot-type member, which the reworked view no longer offers, so the screen falls out of step with the rest of the town UI. The six slots need to keep their roles: leader first, four subordinates, friend last. That way the right officer icon and slot background still appear.

Today the setup code places the six entries of `_unitFormers` and then gives each a role by writing `unitSlotType`. Index 0 gets LEADER, indices 1 to 4 get SUB, and index 5 gets FRIEND. The unit view has been reworked, and the role now goes through `AddDispOfficerIcon`. The party and defense edit screens are moving to it in the same pass. So this screen's writes to `unitSlotType` probably no longer compile, or at best they bypass the path that draws the officer icon. The least risky fix is to switch each write to `AddDispOfficerIcon` and keep the same enum values. I won't add a wrapper or keep the old name alive, because that would leave two ways to set one thing.

Nothing else in this method needs to move. The positions and the loop afterward stay as they are. The sprite-name lookup now has a single SUB case in place of SUB1 to SUB4. That fits, because this screen already uses plain SUB. A test should check that slot 0 shows the leader background, slots 1 to 4 show the sub background, and slot 5 shows the leader background too. Since the lookup still sends FRIEND to the leader background, slot 5 should show that leader background.